Native 1:1 calls can only be requested from host to desktop; there is no agreed shape for the MLS content that invites the peer device to a call or tells it the call ended. Devices need this so both sides ring and stop ringing consistently.

Right now this file has CreateCallRequest, which asks the desktop to start a call, and CallInfo, which holds call state between a caller device and a callee device. Nothing describes what actually travels to the peer device over MLS. The attachment side is getting a versioned wire record for file messages, so calls should follow the same pattern: plain records with an explicit Version, which the client probably serializes with its web-style JSON options. I'll add two records. The invite carries CallId, ConversationId, both device ids, Video, the MLS Epoch as ulong, CreatedAt and RingExpiresAt, so the callee can stop ringing on its own once the ring time has passed. The end record repeats the ids and epoch and adds a Reason string.

I'm keeping them separate from CallInfo so that local state and wire format can change independently. Receivers probably need to reject a record whose version they don't know, a mismatched conversation or device pair, and an epoch that doesn't match the current group. Tests should pin the JSON round-trip field names and check that RingExpiresAt and Epoch survive serialization unchanged.